The bank-account lookup in CLS_CuentaContableBAL still goes through an older account getter, with a hard-coded "Cve_Cta_Contable" column name and an untyped item value. It should use the class's own account-info retrieval and the shared field-name definition, so the lookup stays consistent with the rest of the account layer.

In the block that resolves the bank account, the code reads the first row of oDataTable when HayCtaBan is true and passes dr.Item("Cve_Cta_Contable") to GetCtaContable. The loop over CtasComplementarias does the same to find the "Cheques de Terceros" account. The column name is a string literal, and the Object from Item goes straight into the call. Elsewhere in the BAL, account reads go through GetCuentaInfo, which now calls DAL.GetCuentaInfo. That makes this older path an outlier.

I'll switch both spots to GetCuentaInfo. I'll name the column through CLS_CuentaContableInfo.FieldNames.CveCtaContable and wrap the value in CStr, so the String overload is the one chosen over the Integer Id overload. CStr on a DBNull throws, so a row with no code becomes an error. The comment after this block already allows Cta_Banco to be Nothing or empty, and that case should be kept. Two things still need checking: that FieldNames.CveCtaContable matches the column spActCtasBan actually returns, and what callers of GetCtaContable remain. A test should confirm that both the bank account and its complementary accounts still resolve by code.